The rotating safe dial judges a wrong combination one turn late. After two turns one way and one the other, it should spin home at once. Instead it waits for a fourth turn, so the player sees an extra, pointless move before the reset.

In LockRotateSafe, each tap adds to m_MyKey and starts a DORotate tween. clickright and clickleft are only incremented in that tween's OnComplete. The check for "both ways taken, three turns in total" runs right after, in the same call, so it never counts the current turn. If taps come faster than the 0.1s tween, it misses earlier turns too. The fix is to increment the counter when the turn is taken and let the tween only animate. I could move the whole check into OnComplete instead, but that would keep the judgement waiting on the animation and still depend on tap timing. I also initialise m_MyKey to string.Empty so the key string starts in a defined state.

The test should pin that two left turns leave the dial at 300 and the safe still closed. A single right turn after that should disable the triggers, and after 12 frames the dial should be back at 0.